The economy tests leave most of the spending paths untested. Nothing checks that the shop enforces a daily purchase limit on an offer, refuses a buy the player cannot afford and shows the "not enough diamonds" tip, or that the energy panel's bottles, free and paid refills, big-bottle purchase and "keep playing" button all work. Nothing checks the new-player gift either. The energy-recovery test's timing check can fail depending on how long setup takes. The daily-reset test points at an offer row that a path cannot single out. These flows spend real currency, so regressions must be caught.

The existing suite taps through the UI with path-based Tap calls and reads state back through Saved, which waits 61 seconds so the save queue flushes. There is already a Tap(GameObject) helper for rows that share a name. It sits further down the class, and I want it next to the other small helpers because the new shop test leans on it. C# does not care where it sits. Moving it is only about making the file read well.

In the daily-reset test, the offers grid has several children with the same name, so a path like "gui/Shop/panel/grid/offers/grid/gui/ShopGift" cannot pick a specific offer. I will pick the second child by index instead. I will also seed shop_log with shop 11 at count 2, the offer of 3 steps+5 that may be bought twice a day. After the reset the limit should read "限购 2个" again. That ties this test to the same offer the new shop test uses, so the two read as one story about that limit.

For the shop, I start with 300 diamonds and open the shop from the top bar, which should land on the diamonds tab. Then I try to buy offer 11 three times. The first two should show limits of 2 and 1 and succeed. The third shows 0 and must be refused, which leaves 300 − 2×72 = 156. Then I take the big bottle at 40 each and step the count up to four, so the price reads 160, just over 156. Confirming should raise the shortfall tip, not buy anything. The test should pin down the diamonds displayed and saved, the items (only 14:6 from the two offers), shop_log count 2, and that no exceptions were logged.

The energy panel needs two tests. In the main one I seed two small bottles (item 31) and 200 diamonds. Using a bottle should lift energy from 10 to 11. The first refill should be labelled free, fill to 30/30, and leave diamonds at 200. To test a paid refill I drop energy to 20 with SqliteManager.Instance.UpdateUserEnergy. The price should then be 60, six a point, because the day's half price was used up by the free refill. That is the edge I most want pinned. Then I buy a big bottle for 40 and press keep, which closes the panel. At the end I check energy 30, diamonds 100, items 31:1 and 33:1 in item order, and that rmb_pay records energy_diamond. The second test covers tapping the small bottle with none owned. That should close the panel and open the friend request instead.

The energy-recovery test currently asserts full − Now within 19×360−10 to 19×360. Now is read after Saved's long wait and after startup, so the window depends on how long those take. I will capture Now before setup as the lower anchor and use the current Now as the upper one. Then the check holds however long startup and the flush run, and it still rules out a stale or doubled interval.

Last, the new-player gift. Tapping the "new" button should show 1000 coins in the first slot. Taking the gift should close the panel and, after a short wait, open the next level's start panel. The test should also confirm 1000 money, 20 diamonds, the get_new_gift flag set, and items 11 and 14 at one each. No game code changes are planned. If any of these assertions fail, the game code needs a closer look.